The color-picking override in this cell class finds the pixels with the smallest length, but its variables are named as if it tracked a maximum. That misleads anyone reading or changing it. The code should say what it does, and behaviour must stay exactly the same.

In newColor, a list named max starts with Color.White, and maxS starts at 30000. For each pixel, the code computes lenght(c). Whenever maxS is greater than that value, it resets the list and lowers maxS. Pixels that tie are appended. The method then returns a random entry. So it collects the candidates with the minimum length, and the names max and maxS say the opposite. That is the whole problem. The logic is correct, but anyone reading it will assume a maximum search and may "fix" the comparison the wrong way.

I will rename the list to min and the threshold to minLength. I will also fold the temporary num into the return expression. I am leaving the comparisons, the 30000 start value, the White seed and the random pick untouched, so behaviour cannot change. The lenght helper keeps its spelling because renaming it would reach beyond this method, and other callers probably still need a look first. A test should pin the current result for a fixed pixel set where only one pixel has the minimum length, so the pick is deterministic. It should also check that when every pixel's length is at or above 30000, White can still come back.